Each update check against the update server leaves its HTTP response open, so repeated checks can stall or time out once connections pile up. The response should be released every time, whether the file is found or not, so later checks and downloads keep working.

Right now the method builds an HttpWebRequest for the update file, calls GetResponse, and returns true or false based on whether StatusCode is OK. The HttpWebResponse is never closed or disposed, so its underlying connection stays held until the garbage collector reaches it. HttpWebRequest probably limits concurrent connections per server, so a few unclosed responses could make the next request to the same server block until it times out. That would then land in the catch and look like a missing update.

I could call response.Close() before each return, but that is easy to miss on one branch and would be skipped if reading the status threw. A using block disposes the response on every path, including the early returns inside it, so I put the status check inside it and leave the true/false results unchanged. Error statuses probably still surface as exceptions from GetResponse and go to the existing catch, which I leave as it is. A useful check is that calling the method several times in a row against the same server keeps returning promptly instead of hanging after the first couple of calls.